When a meter's data frame does not end in a 0x1E separator, the last glucose record (the bytes after the final separator) is silently dropped. Every record the meter sends should be parsed and returned, so uploads are complete.

The parser calls SplitFrame on the frame, skips entry 0 (the bytes before the first 0x1E), and resolves each remaining part with ResolveOnePackageByte. Inside SplitFrame's loop there is a branch meant to flush the buffer at the end of the frame. It tests i == dataframe.Length, but i never reaches that value inside the loop. So the flush never runs, and only parts that end in 0x1E are produced. The tail after the last separator is buffered and then thrown away. The fix is to test i == dataframe.Length - 1, so the final byte dequeues the buffer as one more part. The outer loop then picks that part up with no change of its own. The comments at both sites should now say the trailing bytes form the final part.

The device-side protocol splitter has the same off-by-one in its else-if and needs the same correction. I should check that when a separator is the very last byte, the separator branch handles it before the else, so no empty part is emitted. A test should feed a frame with records that has no trailing 0x1E and expect the last record to be returned. A second test should use a frame that does end in 0x1E and expect the record count to stay the same.